The purchase debit memo record count ignores the date range the caller picks. It therefore reports a different total than the filtered debit memo list, which breaks paging and totals. The count should use the same date filter as the list and match it.

Right now `SelectCountForGetList` in the debit memo data layer takes a `PurchaseDebitMemo` entity instead of the criteria type. It only sets the `@record_count` output parameter, so the stored procedure counts using its own defaults. Meanwhile the list call built from a `PurchaseDebitMemoCriteria` is narrowed by start and end dates, and the two numbers drift apart. I will change the parameter type to `PurchaseDebitMemoCriteria`. Then I will add `@start_date` and `@end_date` through `Helpers.CreateParameter`, each only when its value is not `DateTime.MinValue`, so an unset bound keeps the procedure's default. This matches how the credit memo count is being fixed.

Any callers that pass an entity will need updating, and I should check that the manager layer forwards the criteria. The test should compare `GetList(myToday).Count` with `SelectCountForGetList(myToday)` rather than against an unfiltered `GetList()`.